The power-up tests keep their own copy of the race setup that the race tests already have, so any change to how a test race starts has to be made in two places. They also leave several behaviours untested. Nothing checks that the pick-up manager can switch pick-ups off, switch them back on, and make a taken pick-up reappear at once. Nothing checks that the player's camera briefly looks at a freshly dropped oil spill and then looks away, or that the rival's wheels grip normally again once the slippery effect ends. These tests should cover all of that.

Today `StartRace` in `PowerUpTests` builds the race by hand. It generates the default setup, picks "test_track", gives player 0 keyboard input, registers `RaceLevel`, loads the level, steps once and finds the `RaceManager`. `RaceTests` has the same steps in its own `StartRace`. That helper is becoming internal and takes an input type and a local index. It now sets player 0 to AI and then gives the chosen player the requested input. With its defaults of keyboard and index 0, it gives the same race this file builds today: a keyboard player 0 against an AI rival at index 1. So I can call `RaceTests.StartRace()` and keep only the lines that pick `player` and `rival`. Extending the local copy instead would keep the two setups drifting apart.

For pick-ups, the test already waits `timeToRespawn` and sees the collider and renderer enabled again. From there I want to use the `PickUpManager` found in the scene. `EnablePickUps(false)` should deactivate the item's game object, and `EnablePickUps(true)` should bring it back. Then the rival touches the item, which should take it. After that, `RespawnPickUps` must make it active with collider and renderer enabled straight away, without waiting the respawn time. The existing check, that a player holding a missile does not take the item, follows on and still needs the item present. That is why the respawn has to come before it.

For the oil spill, I get the transform of the camera from `CameraManager.GetPlayerGameCameraObj(0)`. Index 0 is the local player only because the default local index is 0. Right after the drop, the camera's forward and the direction from the camera to the spill should line up almost exactly, with a dot product above 0.99999. After the 17 seconds the test already runs, the camera should no longer be locked on, with the dot below 0.9999. The gap between those two limits avoids asserting at a borderline value.

The slippery-wheel part already shows that the rival slides more than the player. What is missing is recovery. After the 17 seconds, I give both cars the same sideways speed of 10 along their own right vector, run 0.1 seconds, and expect equal speeds to three places. One edge case needs a look: the cars must not still be over the spill at that point. The spill is still shrinking, and if either car were on it the slip could apply again and the comparison would mean nothing. The scene setup probably keeps them clear, but I should check.

No other change is needed in this file. The test then runs 2 more seconds and checks that the spill is gone, as it does now.